Two UI tests for ConfCenter — one that saves and exits, one that exits through the File menu without saving — check that the main window went away by asserting it is no longer visible after the run finishes. A hidden window still passes that check. The tests should instead confirm that the window is actually closed and gone from the application's open forms, checked right after the exit action. That way a regression where exit only hides the form, instead of closing it, gets caught.

Right now both tests declare a `Main main` outside `Ui.Run`, assign it inside the callback, and after the run returns assert `Assert.False(main.Visible)`. That only proves the form isn't visible. If `SaveExit` or `exitToolStripMenuItem1` called `Hide()` instead of `Close()`, the tests would still pass. By the time `Ui.Run` returns, the message loop is probably finished too, so checking `Visible` afterward says little about what the exit handler itself did.

I want a check that the form really left the application. `Application.OpenForms` lists every form that hasn't been closed or disposed, so I'll assert the form isn't in it. `OpenForms` is a non-generic collection, so I'll use `Cast<Form>()` from `System.Linq` to feed it to `Assert.DoesNotContain`. The check goes inside the `Ui.Run` callback, straight after `PerformClick()`, while we're still on the UI thread where the click ran. I'm assuming the close happens synchronously within the click; if the handler starts an async close or a splash step, this needs a second look.

Since the check now sits inside the lambda, the outer `main` variable and the `Visible` assertion after the run can go, and `main` becomes a local in the callback. The remaining checks stay as they are: the splash text and the config line checks in the save test, and the unchanged-file comparison in the exit-without-saving test.